The scripted host that drives the game from text commands can click, press keys, wait frames and print the screen, but it has no way to bring up game behaviours that a scene would normally hold, such as the tween editor. Some of these need a field pointing at an existing object before they are useful. Tests cannot reach those tools today. The host should be able to place such a behaviour on a fresh object and, optionally, point one of its public fields at a named active object. Then tests can exercise these tools as a scene would set them up.

Today the command loop only knows click, key, frames and screen, and anything else prints "unknown command". A scene-held MonoBehaviour like Tweening.TweenEditor only exists if some scene puts it there, so a script cannot open it. I want a new "add TYPE [FIELD=NAME]" command. It looks the type up by full name in the game's assembly, reached through typeof(RescueTeamBootManager).Assembly. That keeps names like Tweening.TweenEditor unambiguous without searching every loaded assembly. The command attaches the type to a new GameObject named after the type, much as a scene holding it would.

For the optional link I split the rest of the line once on '=' and set the public field by reflection. If the field is declared as GameObject, it gets the object that GameObject.Find returns. Otherwise it gets that object's component of the field's type, which covers fields typed as a component such as a mesh animator. I reject types that are not MonoBehaviour subclasses with a message, just as unknown commands get one. I am not guarding against a wrong field name or a missing object. These are test scripts, and a thrown exception is a clear enough failure. Splitting with a count keeps a target name that contains spaces, like "MA: tree", whole. Needing System.Reflection here has no bearing on a test file that drops that using. That file probably still needs a look to confirm it compiles.

A test should add the editor, link its field to the tree, and check through screen output that the tree's editor panels appear.